On this screen, two things misbehave. In one layout branch the Schedule A panel and the paid-to-other-state indicator panel stay hidden when users need to see them. Also, after the pre-save on tab change or return closing, the form acts as if a navigation link was clicked when none was, so later warning logic misfires. Both should behave correctly.

In the else branch of the layout code, pnlStCtElrevanSchA and pnlCdtElrevanPaidOthStInd are set invisible while the save button is moved to the same spot as in the other branch. These panels should be shown in that case, so I set both to visible and leave the button location as it is. I still need to check that nothing else on the form hides them again for this state.

The second problem is in the save block. It runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo runs as a plain save, then always sets the flag to true. If the block was entered only because of the tab-change or return-closing flag, this turns on a navigation flag that was never set, and the warning step that follows reads it wrongly. Keeping the prior value in a local variable and restoring it fixes this and keeps the plain-save behaviour. A test should enter the block with only gblnVerifySTCalOnTabChange set and check that the navigation flag is false afterwards. A second test should start with the navigation flag true and check that it is true afterwards.